Detect Thoughts currently behaves backwards. Casting it at another creature only produces the "FOCUS FIRST!!!!" warning, and casting it at nothing or at yourself opens the thoughts dialog. The spell should read the thoughts of the entity you are looking at. Casting it at nothing or at the player should give the focus warning instead.

In DetectThoughts, after the one-frame yield, the code takes MouseController.lookingAt as the target. It then enters the dialog branch when that target is null or isPlayer, and every other target falls through to the warning. The comment even states this inverted rule, so the condition and the comment are consistent with each other but wrong for the spell. The fix is to invert the guard so the dialog opens only when closestEntity is non-null and not the player. I'll rewrite the comment to match. The body of the branch (looking up the spell, using Caster.player.bluePrint) I'll leave alone. Null needs to stay on the warning side, so the check has to test for non-null before it reads isPlayer.

The existing tests in SpellJobTests encode the old behaviour, so I need to swap their setups rather than just rename them. The test that expects a single blip with the "Who goes there?"/"Only me." dialog and the player's bluePrint should target a fresh "stranger" entity. The warning test should target an entity on a GameObject tagged "Player", and it should assert no blips, the "FOCUS FIRST!!!!" prefix and speakerWarning set. A case with no target at all is probably worth checking too.